Charts can be oriented in four ways through `ChartFaceDirection`, but its values are called North, South, East and West. In a geo-marketing product that reads as map geography. In fact the value only sets which way a chart faces on the rendered layout: up, down, left or right on screen, whatever the map projection or rotation. Please rename the values to `Up`, `Down`, `Left` and `Right`, and have every place that handles chart orientation use the new names. Rendering, label placement and chart sizing must look exactly the same for each orientation as they do today.

Today the cylinder and bar drawing code switches on `description.FaceDirection` with the compass members. North shifts the anchor down on Y by a quarter of the scaled height, or an eighth for the flattened 3D bars, and aligns a half-height box, or a quarter-height one for those bars. East shifts right on X and sets `clockwise = false`. West shifts left, and South shifts up on Y. The base lines, the perspective base boxes, the start angles (270 for East and West, 180 for North and South) and the label base rectangles all follow the same pattern. Nothing in these branches refers to geography. They are screen-space offsets, so "North" here always means "toward the top of the layout".

That is the problem. The names imply a relation to the map that does not exist. In a product that also places things by real compass direction, someone configuring or maintaining charts can easily assume that a rotated map rotates the chart face too, or that "South" is tied to latitude. Renaming the members to Up, Down, Left and Right makes the meaning plain. The mapping is one to one: North becomes Up, South becomes Down, East becomes Right and West becomes Left. Every case body keeps its current arithmetic.

I considered keeping the old members as aliases with the same numeric values, so that old callers still compile. But a switch that listed both an old and a new name would have duplicate case labels. Aliases would also leave two vocabularies in the code indefinitely. A clean rename lets the compiler find every use, which is what I want here. One thing still needs a look: whether `ChartFaceDirection` is persisted anywhere, such as project files, XML or configuration, and if so whether by name or by numeric value. If it is stored by value, I keep the declaration order unchanged so stored data still maps correctly. If it is stored by name, loading needs a translation from the old names, or saved projects stop opening.

The rename touches more than this file. The label renderer sets anchors and rotated caption positions per direction. The chart-size calculations halve the height for TwinPole charts facing sideways and widen the rectangle margins. The code that scales column and 3D bar charts switches on the same values. All of these move to the new names in the same step. UI code that shows or picks the direction probably needs the same treatment, along with any display strings. Several comments here still describe the cases in compass terms, such as the note that only North and West perspective bases are drawn before the slices. I leave their wording as it is for now, although they will read a little oddly next to the new names.

Edge cases are mostly about missed branches. A switch with no default that silently skips a direction would draw a chart with an unshifted anchor rather than fail. So after the rename I check that each switch still covers all four values with the same bodies as before. I take particular care with pairs whose behavior differs: East sets `clockwise = false` but West does not, and only South and East draw their perspective base after the slices.

A test should render each chart type in each of the four directions and compare the result with output from before the rename. Geometry must match exactly: the anchor offsets, the `clockwise` flag, the start angles, the label base rectangles and the computed chart sizes. If the enum is serialized, a round-trip test should also load a stored value from before the rename and confirm it resolves to the expected new member.